After a successful login, the loading screen is meant to stay up while the main level loads and disappear about a second after the level is in. It probably never goes away today, and no login test checks when it hides.

LoadLevel in LoadingRoutineFactory starts the async level load, waits for isDone, waits SecondsShownAfterLoad through WaitForSecondsEnumerator, then deactivates the loading screen. That all runs as a task runner routine. But the scene that asks for the level stops the task runner's routines as it goes, before the level is in, so the wait is probably cut short and SetActive(false) is never reached. Rather than keeping the task runner alive across the scene change, I hand the wait to a coroutine started on the loading screen itself. The screen is kept over the change, so its coroutine survives, and a plain WaitForSeconds fits there.

The login success test should pin both sides. After 50 frames the loading screen's GameObject is still active, so it is not hidden early. After 15 more frames it is inactive, so it does go away once the level is in.